The battle and scene test classes repeat the same small pieces of code. Several tests check whether a UI entity is active by reaching into UIManager directly, and the scene test gathers enemies in a given state with hand-written loops over every root object, which the battle tests also do through their own private copy. The main-scene tests have their own private "is shown" check too. I want these checks written once and used the same way by every test class, so the tests read as what they verify, and a change to how visibility or enemy lookup works touches one place instead of three.

Right now the scene test in the battle flow asserts visibility with UIManager.GetEntity(name).Active in several spots: img_help_0, img_help_1, help_pin in the loop condition, button_skillActive, button_resume and img_ready. It also finds enemies twice with nested foreach loops over Engine.RootObjects() and GetComponentsInChildren<Enemy>(): once keeping the last enemy in ENEMY_STATE.Forward as the drag target and asserting it is not null, and once collecting all walking enemies into a list before the skill tap. MainSceneTests already has a private Shown helper and BattleTests has a private Enemies helper, so the same logic exists in three shapes.

Every one of these classes derives from Fresh, which already holds shared helpers like Type and PadButton. So the natural home is Fresh: a protected Enemies(ENEMY_STATE) and a protected Shown(string). I'll delete the private copies in MainSceneTests and BattleTests so there is no hiding or ambiguity with the base members, and switch BattleTests' img_swarm, img_stageFail and img_stageSuccess checks to Shown as well. I'd rather move them than add yet another private copy in this class, since a third copy is exactly the problem.

For the target, I'll take Enemies(ENEMY_STATE.Forward).Last(). The old loop overwrote target on each match, so it ended on the last Forward enemy in root-then-children order; the helper in Fresh walks the same order and appends matches, so Last() picks the same enemy. The walking list becomes the helper's result directly, with the same contents.

One edge case changes shape: if no enemy is walking forward, the old code failed on Assert.NotNull, while Last() on an empty list throws InvalidOperationException. The test still fails at the same point, just with a less descriptive message; I'm fine with that trade for the shorter code. Last() needs System.Linq in this file, so I need to check its usings. BattleTests used Where before, so it probably imports Linq already, and the Fresh helper avoids Linq by using a plain loop. Fresh also needs List<> and the Enemy and UIManager types available, which it probably already has through its existing helpers but is worth a look.

No new assertions are needed: this is a refactor of test code, and the proof is that the scene, battle and main-scene suites behave exactly as before: same target picked, same walking set put into Backward, same visibility checks passing at the same steps. Running all three classes after the move should confirm nothing was bound to the removed private helpers.